In the arc setup code, two locals hold the points on the circle at the start and end angles, but they are named tempVector0 and tempVector1. The names do not say what the points are, which slows reading and review of the geometry. They should say what they hold, with behavior unchanged.

Right now the arc setup computes m_fStartAngle and m_fEndAngle from offsets relative to m_vecCenter. It stores m_vecStart and m_vecEnd. Then it builds two vectors: the center plus the cosine and sine of each angle, scaled by m_fRadius. That makes them the points where the arc actually starts and ends on the circle. The names tempVector0 and tempVector1 hide this. I'm renaming them to vecArcStartPoint and vecArcEndPoint, which follows the file's vec prefix and sets them apart from m_vecStart and m_vecEnd. Those fields hold the input points, which may not lie exactly on the circle.

Both locals seem unused after they are assigned. Removing them is another option, but this pass is only about clear names, so I keep the computations as they are. I'm doing a similar cleanup in another file, renaming skillUse2 to matchedSkillUse in the skill-packet loop. This is a pure rename and behavior stays the same. What needs confirming is that both files still compile and that no later code in scope uses the old names.